The game controller class is cluttered with redundant casts: every access to its own transform, gameObject or components goes through a cast of `this` to Component, and nearly every null check casts both sides to UnityEngine.Object. The same noise shows up in neighbouring scripts. It makes the logic hard to read and review, and it hides which checks actually matter. I want these expressions written in plain, idiomatic Unity C#, with no change in behaviour, including how destroyed Unity objects compare against null.

The class is a MonoBehaviour, yet it reaches its own members as ((Component)this).transform, ((Component)this).gameObject and ((Component)this).GetComponent(...). Pooled transforms found by name get the same treatment, for example ((Component)itemPool).gameObject. Player objects are reached the same way through ((Component)_player[user]).transform. None of these casts do anything: a MonoBehaviour already inherits transform, gameObject and GetComponent from Component, and a Transform is itself a Component. Writing the plain member access compiles to the same calls.

The null checks matter more, because equality in Unity is not ordinary reference equality. Code such as (UnityEngine.Object)_player[num] != (UnityEngine.Object)null forces the comparison to go through UnityEngine.Object's overloaded operator. That operator also treats a destroyed object as null. If I write _player[num] != null, C# still picks that overload, but only if the static type of the expression derives from UnityEngine.Object. So before touching each check I have to confirm the declared types. GameObject (val, exEffect, live_items) and AudioClip (voice_clips) qualify. _player, ai_player, ai_route, shotCtrl, fieldMan, itemIFace and live_iface are probably MonoBehaviour subclasses, since they come back from GetComponent and are used with .transform or Unity-style APIs, but I still need to check each declaration. If any of them turned out to be an interface or a plain C# class, dropping the cast would quietly switch to reference equality. A destroyed component would then pass the check, so that one case would have to keep its cast.

I'm choosing a mechanical, local cleanup over a broader refactor, even though the code points at other improvements. moveinitResources calls transform.Find("item_pool") a second time instead of reusing itemPool. The ternary in the _field_no assignment is written as a negated comparison, and many GetComponent calls take string names rather than generic types. Those are separate changes with their own risks. Mixing them in would make the review harder, and the review's whole point is to show that behaviour stays the same. I'll simplify only the cast expressions and leave the surrounding structure, the deprecated active and SetActiveRecursively calls, and the control flow alone.

The same pattern appears in the scripts that work with this class. NextStageSel double-casts the results of GetComponent and Resources.Load, and SpriteOverlay double-casts the results of GetComponent and AddComponent. ShotCtrl compares target_char through UnityEngine.Object casts, and SpriteGUI casts gameObject to GameObject. I'll apply the same reduction there for consistency. I'll keep one cast where the API returns a base type, as with Resources.Load returning Object, or GetComponent(string) returning Component. A single cast is still needed there, so only the duplicate goes away. For target_char, as with the fields above, dropping the cast is only correct if its declared type derives from UnityEngine.Object, so that declaration needs a look too.

Edge cases to watch: array elements that were never assigned must still read as null. Objects destroyed during a race, such as live_items slots and ai_player entries, must still read as null through the overloaded operator. The check in check_rank that returns 10000f when there is no route must still take the fallback branch. Since C# resolves the operator from the static type, none of this changes as long as the declared types are Unity objects.

For verification, the project must compile without new warnings. A play-through should show the same behaviour as before. Items and shots should return to their pools on deinitResources, and the pools should move behind the player in moveinitResources. AI players should reset after being dropped back onto the course. Voice clips should play only when the slot in voice_clips is non-null. A focused test worth pinning down is to destroy a player or item component mid-race and confirm the game loop skips it rather than throwing. That is exactly the behaviour the Unity null overload provides.